When a ViewingSession is created, watermark validation matches the `type` value case-sensitively. A watermark sent with `"type":"Text"` therefore escapes the rules that apply to text watermarks. For example, a text watermark that also sets `src` is accepted instead of being rejected. Validation should ignore the case of `type`.

The dependent-property validators in the watermark handler each take a parent value and a value to test it against. These are validateDependentValueIsSet and the two overloads of validateDependentValueIsNotSet. They compare the two with parentTestValue.Equals(parentValue), which is ordinal and case-sensitive. The rule is written against the lowercase "text", so a client sending "Text" never triggers "Unsupported property 'src' when 'type' equals 'text'". Any other case variant also slips through, and the required-property rule for missing values is skipped the same way. The fix is to switch all three checks to String.Equals(parentTestValue, parentValue, StringComparison.OrdinalIgnoreCase). The static form also tolerates a null parentTestValue where the instance call would throw. That matters because a watermark with no `type` at all may reach these checks, though how defaults are applied still needs a look. The message keeps parentValue, so it still reads 'text' in lowercase.

The tests should pin down two things. A POST with type "Text" and a src must come back with that exact status description. A watermark given only `text` and no type must still produce a session, so the relaxed comparison and possible null handling do not break the default path.